When the database refuses a save of the invoicing basis (for example, another user has meanwhile deleted the invoice's header but left its lines), the user sees only "Error in the application." Instead they should see the database's own message, and the list should keep their unsaved changes.

Today SaveForm calls invoiceList.Save() with no handling around it and always returns true. A refusal from the database therefore escapes as a DatabaseException and probably reaches the generic handler that shows "Error in the application." The close prompt has the same gap, because it calls invoiceList.Save() directly when the user answers "Yes". I follow what FakturaHistorikk does. I catch CommonLibraries.DatabaseManager.DatabaseException specifically, show ex.DatabaseMessage through cUserMessage.ShowMessage under cStartData.JTAppMainName, and return false. The list's changes are not touched, so the user can fix things and try again. I catch only the database exception, so other faults still reach the general handler.

The close path should go through SaveForm, so both ways of saving tell the same message. However, that path ignores SaveForm's result and returns result != "Cancel". Whether the form should stay open after a refused save still needs a look.

A test should set up the case where the header is gone and the lines remain. It should then save from the window and check that the single prompt contains the database's message and not the generic text.